The console-capturing helper used by the login scene tests is a private nested class inside those tests, so no other test can count what the game or server prints. The installer test for path-escaping entries ("../../escape") checks only that the run finishes within a time window. That is an indirect and fragile sign that the bad entries were refused. Make console capture available across the test project, and have the installer test assert that each invalid path is reported exactly once, instead of relying on elapsed time.

Right now the login scene tests define a private sealed `Log` class. It swaps `Console.Out` for a synchronized `StringWriter`, exposes the captured `Text` under a lock, and `Count(s)` walks `IndexOf` to count occurrences. `Dispose` restores the old writer. Several login tests rely on it, for example asserting `log.Count("渠道错误")` equals 1. Because the class is private to these tests, the installer test cannot reuse it. That test currently reads `Engine.time` after `Start()`, measures the span of `RunUntil(...QuitRequested)`, and asserts it falls in 0 to 3 seconds, as a proxy for "no tries of the refused zip". A timing bound says nothing direct about which entry was refused or why.

I'll move the class unchanged into the shared test helper file, as a public `ConsoleLog`, next to the existing `Find` helper. I'll point every login test at it by name and delete the nested copy. I'm not adding a second copy in the installer tests, and I'm not switching to some logging hook in the game code. Console capture is what the login tests already trust, and the game and server both write there. One shared class keeps the behaviour identical everywhere. The class keeps `TextWriter.Synchronized` and the lock in `Text`, because server threads write while the test thread reads.

In the installer test I'll wrap `Start()` and the quit wait in a `ConsoleLog`. I'll assert exactly one "资源路径无效：../../escape.txt" for the crc entry and exactly one "预下载模块路径无效:../../escape" for the predownload module. The timing assertion goes away. Exactly-one matters: zero would mean the check never ran, and more would suggest retries, which is what the old time bound was guarding against. The message text has to match what the installer actually prints, including the full-width colon in one message and the ASCII colon in the other. That still needs a look against the installer source. The later assertions stay after the `using` block: the logo file exists, `fish_3` exists, and no `escape*` file appears.

One caveat: `Console.SetOut` is process-global. If tests that capture the console run in parallel, captures could interleave. That risk existed before for the login tests, and I'll check how the test collections are configured. `Count` overlaps matches only in the sense of advancing by one character, which is fine for these distinct messages.